The Task form region, SOClientTask, is now split across partial files, with a separate designer part that holds its controls, shared state and the factory members the VSTO runtime calls. The hand-written part should sit cleanly beside that designer part: class-level declarations must not clash across the partials, and its CASE-module rights checks should read the same short way as the rest of the add-in. Outlook's behaviour must not change: button enabling and the save-on-OK rule stay as they are.

Right now the hand-written part of SOClientTask carries [System.ComponentModel.ToolboxItem(false)] on its partial declaration. It also spells out SmartOfficeClientLib.Constants.eSOModuleID.CASE in four places. Three are where btn_AddActivityNote, btn_Modify and btn_ActivityNoteDelete are enabled from ShowAddButton, ShowModifyButton and ShowDeleteButton. The fourth is the check after oSmartPad.ShowDialog() that saves only on DialogResult.OK when HasModifyRight allows it. Class attributes on a partial type are merged across all its parts, so declaring this one in a place that another part may also own risks a duplicate-attribute compile error. It also leaves unclear where the designer-facing settings belong.

I'll drop the attribute from this part, since the designer part is the natural place for designer metadata. I still need to check whether that part, or another, declares it, so the toolbox exclusion isn't silently lost. For the rights checks I'll shorten the references to Constants.eSOModuleID.CASE, matching how the new files use Constants after importing Tortaza.SmartOffice.Client.SmartOfficeClientLib. That depends on this file having the same using directive. It also depends on no other type named Constants in the plugin namespace, or any closer scope, shadowing it. Both still need a look, because a wrong binding would either fail to compile or point at a different enum.

Nothing in the logic moves. The module stays CASE, and the OK-and-modify-right condition is unchanged. A test should confirm the project builds with both partials, and that the three note buttons still follow the user's CASE rights. It should also confirm that an OK from the SmartPad without modify rights still drops the edits with no message.